There is no test today checking that, when an executable carries its manifest inside the file, the analyzer detects the manifest as internal and correctly reads the requested execution level and the uiAccess setting. Add coverage so that the elevation and UI-access results reported for packaged apps cannot silently regress.

The existing tests in this class cover things like an .exe without a PE header not being treated as PE format, and they follow a pattern: write a temp file with a GUID-based .exe name, build an AnalyzedPeInfo from it, assert, then delete in a finally block. No test yet covers the embedded-manifest path. That path matters because the run level and uiAccess values probably drive decisions elsewhere about elevation in a package. How AnalyzedPeInfo locates an internal manifest still needs a look. I am assuming it scans the raw bytes for the assembly XML, so a minimal file is enough: "MZ", a run of NUL padding, the manifest text, then more padding.

I reuse the same temp-file pattern and keep the cleanup in finally. The test should check three things: ManifestType is ManifestTypes.Internal, ManifestHasElevation is ManifestRunLevels.RequireAdministrator, and ManifestUIAccess is ManifestUIAcccesses.True. I keep the enum spelling as it already exists. I use requireAdministrator and uiAccess="true" because neither is a default value, so a parser that falls back to defaults would fail the test. No production code changes.